The serial card readers copy each completed frame into a 1024-byte `buffer` field that nothing ever reads. It is dead state, and it looks like a shared "latest frame" copy that the background processing depends on. Remove this leftover from both readers. Frame handling must stay the same.

In this user control, the receive handler dequeues one frame's bytes into `bArray`. It then block-copies `FrameLength` bytes into the `buffer` field and hands `bArray` to the thread pool. The worker only ever gets `bArray`, and in the lines I have nothing reads `buffer` afterwards. I still want a project-wide search to confirm that nothing else touches it. The other reader class does the same thing with `result`, and its field comment admits each new frame overwrites the last. A field that is overwritten on every frame is also confusing next to work that runs on the thread pool. So I'm dropping the field and the copy in both classes rather than documenting them.

`buff` is a separate field. I'm leaving it alone because it may be used elsewhere. Once `BlockCopy` is gone, the `System` import may only be needed for other things, which is harmless. A test should feed a full frame through the queue and check that the callback still receives the same bytes, in order and at `FrameLength`.